Scene object names, Animator trigger names and PlayerPrefs keys are typed as bare string literals all over the scripts. Examples are "PlayGame_panel", "OpenPanel", "ZodiacManager" and "PlayerHighestScore". The same strings repeat across several files, so a typo or a rename in the scene or the Animator breaks lookups without any warning until runtime. I want every one of these names to be defined once and referenced from there. Renaming should then mean one edit, and a misspelling should fail at compile time.

Right now the menu animation controller finds its two panels with GameObject.Find("PlayGame_panel") and GameObject.Find("TakeSurvey_panel"). It fires the literals "OpenPanel", "ClosePanel" and "AppearBriefly" on the two Animators. The same pattern appears in other scripts. "CountDownTimer_text" is looked up in both the wave timer and the UI manager. "InfiniteModeManager" is looked up in the score panel and the zodiac spawner. "ZodiacManager" is looked up twice in the UI manager. "PlayerHighestScore" is both read and written in the high score manager. Each copy is a separate chance to drift out of sync with the scene or the controller.

I'll move these strings into a few static classes grouped by purpose. GameObjectName holds scene objects, AnimTags holds animator triggers, and PlayerPrefsName holds saved keys. Call sites then reference fields instead of literals. I'm choosing this over serialized inspector references because the code already overrides inspector values with Find in places. Rewiring every scene is a bigger change than centralizing names. Animator.StringToHash would be a further optimization, but it isn't needed to fix the duplication. The constant values must match the current literals exactly. In particular, the "AppearBriefly" trigger still has to be the value behind the field called showNotification, or the survey notification silently stops.

Behaviour should otherwise be unchanged. Find returning null still throws at GetComponent before the null checks, and that is out of scope here. Other scripts that still use these literals, such as the HighscorePanel and the menu reset that uses the high score key, probably need converting too, and I'll need to check them. A test should load each scene and confirm that every GameObjectName value resolves to an object. It should also confirm that each AnimTags value exists as a parameter on the relevant controllers.